The export routine that writes the component file wraps its whole body in a try/catch that does nothing except rethrow, once for access-denied errors and once for everything else. It reads as if access errors got special treatment, and the extra nesting makes an already deep method harder to follow. The wrapper should go, and behaviour must stay exactly the same. The same file is written, the header is still left out when appending to an existing file, and every exception, including permission failures, still reaches the caller with its type and stack trace intact.

ExportDataInner sets the export format, resolves the file path and initialises units. It then decides whether it is appending to an existing file, opens a FileStream and a StreamWriter, writes the header, and emits one COMPONENT line per qualifying member. A member qualifies when it is a CNCElement with a non-blank FM_SortMark and a non-null RawCommandsAndDistances list. All of this sits inside an outer try with two catch clauses. One catches UnauthorizedAccessException and the other catches everything, and both contain only a bare throw. Neither logs, wraps, cleans up or changes control flow.

A bare throw rethrows the original exception with its stack trace preserved, so the two clauses together are equivalent to having no try at all. Anyone reading the code could reasonably think that access-denied failures are handled differently from other failures, but they are not. The inline comment near the end of the member loop already says that errors anywhere in this method propagate to the caller. The wrapper only adds a level of indentation to a method that is already several levels deep from the nested usings, the loop and the plate/stud branch.

I could instead give the catch blocks real work to do, such as logging or wrapping the exception in a domain-specific one. That would change what callers see and belongs in its own decision. The task is to make the code say what it already does, so I am deleting the try and both catches and pulling the body out one level. I am leaving the leftover bare brace block directly inside the writer's using alone, so the change stays narrow and the structure is otherwise easy to compare.

There are some cases to check. The two using blocks still dispose the writer and the stream when an exception escapes, and that happens whether or not there is an outer try, so a failed export leaves no open handle. _appendToExistingFile is still computed before the stream is opened, so the header rule for appending is unchanged. The inner try/catch around the RemoveAll of "none" commands is a different thing. It swallows a failure from a null command code and leaves the list as it stood, and that must stay as it is. I am only re-indenting it. The blind-fixing additions for nonzero CUT_ANGLE_START and CUT_ANGLE_END, the sort and Distinct with TupleDoubleStringComparer, the dimple offsetting before replacement, the optional reversal, and the text-level deduplication of commands all keep their order and logic.

Nothing else in the class needs to change. Callers that catch UnauthorizedAccessException or general exceptions from this method should see the same exception types as before. That probably holds everywhere, but the call sites are worth a quick look to confirm that none relies on some side effect I have missed.

A test should pin down three things. First, exporting a small set of members to a fresh file produces the same text as before, including the header, COMPONENT lines, command ordering and deduplicated commands. Second, in append mode to an existing file, the header is not written again. Third, when the target path is not writable, UnauthorizedAccessException still reaches the caller unwrapped. A member whose command list contains a null code should still export without throwing.